Two task stages misbehave in edge cases. A grid-layout question stage that follows another grid stage with more questions or answers still shows the earlier stage's leftover question and answer text. A trail-making task set to demonstrate all moves at start with a demonstrate count larger than the grid keeps stepping past the last circle. Each stage should show and walk only its own content, and the battery tests should guard both cases.

In QuestionTaskEngine, the reset between stages hides the single-answer objects and the multi answer buttons, but the multi question and answer text objects stay active. So a later grid with fewer rows probably leaves stale rows visible. I'm adding a test where the first QuestionMulti stage in grid layout has an extra question, "Third?", and an extra answer, "Sea". The second stage, probably the grid one built by Multi(true), should show its own "QuestionText: Grid!" and neither of the leftover strings. The test clicks through the first stage with "click a", "click a#2" and "click Continue", then checks the panel dump after "wait 1" and "show". The engine fix is to deactivate every object in multiAnswerTextObjects and multiQuestionTextObjects along with the buttons.

In TrailMakingTaskEngine, the demonstration do-while continues while DemonstrateAllAtStart holds and firstCircleIndex + 1 < DemonstrateCount. Nothing ties it to how many circles exist, so secondCircleIndex can run past circleGrid.Circles.Length. I'd rather bound the loop by the grid length than clamp DemonstrateCount in the stage, because the config value isn't wrong, only larger than this grid. In J17 I set DemonstrateCount to 100 with DemonstrateAllAtStart true on the "Sample A" task. The existing steps and assertions should then still pass, which pins down that an oversized count no longer derails the run.